On the club distribution page, the button that returns the user to the home page is registered as the generic Custom2 type. It should use the dedicated home button type, so it looks and behaves like the home buttons on the other report and detail pages.

The page adds Custom3 for "KulupDagitim_Dagit", which calls dagit(), and Custom2, which calls RedirectHomePage(). Its click handler also maps Custom1 to Preview(PopUpLiteralPanel). The home action was moved to Custom2 when the old PAGE type went away, so it probably shows as a generic unlabeled button and not as the home button. ActionBarButtonType has a HOME member, and other pages that redirect home are switching their placeholder to it at the same time. I'll change both the add call and the matching case in the switch to HOME. The registered type and the handled type have to match, or the button stops redirecting.

I'll leave Custom3 for dagit() and Custom1 for preview alone. The add block shown never registers Custom1, so that case is probably unreachable from this page, but that is outside this change. A test should render the page, check that a HOME button is present, and check that clicking it calls RedirectHomePage while the Custom3 button still runs dagit().